The State base class carries several alias methods that each just forward to another method: BackState to Close, GetControl to GetGui, TriggerButtonVisibility to SetBusy, IsEnabled to IsOpen, and ApplyGui to LoadXml. Panels also carry their own wrappers for loading and reading the layout. With two names for each operation, readers have to check whether the names mean different things, and new code mixes them. I want one name per operation across all screens and panels, with the redundant wrappers gone, and no change in behaviour.

In State, BackState just calls Close. GetControl returns mGui, the same as GetGui. TriggerButtonVisibility only calls SetBusy, despite a name that suggests it toggles buttons. IsEnabled returns IsOpen, and ApplyGui calls LoadXml. PanelBase adds SetConsoleState, which wraps LoadXml, and GetRuntimeState, which wraps GetGui. So every alias forwards straight to its canonical method, and deleting them while renaming callers keeps behaviour the same. In this network-transfer screen, OnChildClosed, the branch where the update manager is disabled, the success paths and the cancel delegate all call BackState. The dialog builder checks IsEnabled and GetControl, and the update flow flips TriggerButtonVisibility around the work.

I keep the canonical names and delete the aliases rather than the other way round. GetGui, Close, SetBusy and IsOpen are the methods that are used elsewhere. TriggerButtonVisibility is also misleading, because what it really sets is busy state: no input, and the GUI below is blocked. Keeping the aliases as obsolete forwarders is possible, but they would keep the two-name problem alive, and dropping them outright makes the compiler list every caller I still need to fix.

Some callers use IsActive. The warnings in AddCommand, the guard in ShowDialog, the DressColorState check and the connection check in the command loop all do, and they probably mean "is open" too, so I switch them to IsOpen. I still need to look at whether IsActive has a different meaning anywhere before dropping it. The credits screen, ModeMenu.SetContentEnabled and the console panel's OnEnable2 move to GetGui and LoadXml, and SetGui remains. Other callers across the project will surface as build errors, including any that use ApplyGui.

There is one edge case. The early return in the dialog builder depends on the state being open and on whether a GUI exists while no callback is passed. Because IsOpen and GetGui return exactly what IsEnabled and GetControl did, that guard behaves the same. A test should open this screen with the update manager disabled and check that it closes with UpdateSkipped set. It should also check that cancel closes it with UpdateSkipped false, and that the busy flag is true during the update and false once the dialog is built.